Several DRCS queries misbehave when calls are mixed within a frame. With ray caching on, an ungrouped raycast can return the filtered result that a grouped raycast cached for the same ray, and a grouped raycast that follows an ungrouped one can throw instead of running. The multithreaded paths can fail when no mesh objects are registered. A grouped sphere cast can report hits on objects outside the requested groups after an earlier query. Each query should return only what it asked for, regardless of what ran before it.

Both raycast entry points share one per-frame cache, cachedRaysSD, of CachedObjects entries. Each entry records the ray, distance, ignoreColliders flag, the hit array and a groupdIDs array. The ungrouped lookup compares only ray, distance and ignoreColliders, so it also matches an entry stored by a grouped query. That entry's hits were limited to certain groups, and the ungrouped caller receives them as if they were the full answer. The grouped lookup has the reverse problem. It calls ch.groupdIDs.SequenceEqual(groupsIDs) on whatever entry it reaches. An entry stored by an ungrouped query probably carries a null group array, and SequenceEqual on a null source throws. So a grouped raycast repeated after an ungrouped one with the same ray fails.

The fix is to make each lookup consider only its own kind of entry. The ungrouped one requires ch.groupdIDs == null. The grouped one checks for non-null before comparing sequences. I am not splitting the cache into two lists. A single list with a null test keeps the storage code and the per-frame clearing unchanged, and the null check is the marker the entries already carry. SequenceEqual stays order-sensitive, as the existing comment says, so the same groups in a different order still miss the cache. That costs a recomputation but never gives a wrong answer.

In each multithreaded branch, the code queues work per object and then calls WaitHandle.WaitAll(resetEvents). The events array is probably sized from objectsCount. When no DRCM is registered, the array is empty, and WaitAll can reject an empty array instead of returning at once. Every multithreaded query would then throw in an empty scene, or in the moment before any mesh wakes. The simplest fix is to skip the wait when objectsCount is zero. Nothing was queued, so there is nothing to wait for, and the later loops find nothing to post-process. I am applying the same guard to all four branches, because they share the pattern.

The grouped sphere cast has a real leak. Its pre-process loop skips objects outside groupIDs with a bare continue. The post-process loop later filters on DRCSObjects[i].ToProcess. A skipped object keeps whatever ToProcess value the previous query left, and possibly that query's stale snapshot, so it can be post-processed and reported as a hit despite being outside the groups. Setting ToProcess to false before the continue closes this. The ungrouped paths set ToProcess through PreProcessRCMT or its sphere counterpart for every object, so they are probably fine, but that still needs a look.

While working in the sphere-cast collection loops, I am renaming the per-object local from hitInfo to info. The name hitInfo sits very close to the method's hitInfos output and reads as if it were that output. If a hitInfo name exists in an enclosing scope, a nested local with the same name is also a C# error. The rename changes no behaviour, because each iteration still allocates a fresh DRCHitInfo and adds it only when PostProcessSCMT or SphereCast reports a hit.

Tests should cover four cases, all with caching enabled where relevant. First, an ungrouped raycast followed by a grouped raycast with the same ray, distance and flag must not throw and must return only in-group hits. Second, the reverse order must return the full, unfiltered result, not the grouped entry. Third, every multithreaded query must return cleanly with zero registered objects. Fourth, an ungrouped sphere cast that hits an object, followed by a grouped sphere cast that excludes that object's group, must not report it.